Coordinate transformation is reachable only through a "TzGenCrdTrn" command that a test fixture class registers itself, so the test does not exercise the command a real user types. The test should drive the product command, ObjCrdTrn, and still confirm that a Helmert fit from three point pairs moves the selected objects correctly.

Right now the test command class LabParCommands carries a CommandMethod "TzGenCrdTrn" whose only job is to call GenCmdUtils.Transform(). TransformFitsHelmertFromThreePointPairsAndMovesTheSelection runs through that hook. The test therefore checks the transform logic but skips the real command registration. If the shipped ObjCrdTrn command were renamed or wired to something else, the test would still pass. The same pattern of test-only "Tz" wrappers is being dropped elsewhere. For example, TzEpaSwmImp gives way to the real EpaSwmImp after SpineRun.LoadTaltaZa(). So here I delete the wrapper and point the script at ObjCrdTrn.

I keep the scripted input as it is: Helmert, Points, the three old points (0,0; 10,0; 0,10), the three new points (100,100; 100,120; 80,100), then #2A and the closing blank lines. The assertions stay the same too: the line's start lands at 100,100 within 0.000001. One thing still needs a check. Other tests call SpineRun.LoadTaltaZa() before running real commands, so I need to confirm that OpenRun loads the application. If it doesn't, ObjCrdTrn won't resolve and I'll add that call.